The career list misbehaves with more than four chapters. The right arrow disappears on chapter 4 even though there are more chapters after it. Opening chapter 1 can also leave the panel sitting on whatever page it was last on, for example when a "go to level" link leads back to a level in chapter 1. The list should scroll to the chosen chapter every time it opens, and the right arrow should hide only on the last chapter.

At the moment the setup hides rightButton when chapter == 4, so it treats 4 as the last chapter. It also sets isTag only when chapter is neither 1 nor 4, on the assumption that those two chapters already match the panel's initial position. That assumption breaks once the panel has been moved. A later opening for chapter 1, like the part's "go to level" path, finds the panel still on another page, and since isTag stays false, Update never scrolls it back.

I'll change the last-chapter bound to 10 and set isTag unconditionally, so Update scrolls once to whatever chapter is chosen, chapter 1 included. Adding one more special case wouldn't fix the underlying fault, which is relying on the panel's current position. I'll keep the Debug.Log. Tests should open on a remembered chapter 4 and land at -3940. A where-to-get link should then return the panel to chapter 1 at -100. The 10 should probably be checked against the real chapter count.